When a view is held down long enough, the long-touch effect fires its click action, but that action does not reliably run on the UI thread. Click handlers usually touch views, so they can fail. The click should always arrive on the UI thread.

DefaultLongTouchEffect.OnTouch gets the view, a TState such as Pressing, and the click callback. It waits `Seconds` before firing the callback. The wait is probably done with a timer or a delayed task, so the callback runs on whatever thread the wait resumes on, which is likely a pool thread. Android views throw when touched from there. I want the effect itself to hand the callback back to the UI thread, for example by posting through the view it already holds. The other option is to make every caller marshal the call themselves, but that repeats the same fix at every call site and is easy to forget. Callers registering a click should not have to know how the hold is timed. I still need to look at how the wait is implemented before choosing exactly where the call gets posted.

The test should pin the thread, not the delay. I record the UI thread's managed id through phone.Send, then call OnTouch on the UI thread with Seconds set to 0 so the test stays fast. I wait until the callback reports its own thread id and assert it is non-zero and equal to the UI id. A zero delay still has to go through the same path, so it should not fire inline in a way that hides the bug.